Buying the 30-day ruby party package or an adventure blessing does nothing once the store reports success. The purchase is not recorded as bought, no daily-gem period starts, and no adventure slot or gems are granted. Players pay and get nothing, so a completed purchase of these products must deliver what it sells.

The inapp tests today stop at the point where onBuy asks the store for "rubyparty30_5500" or "bless_trip_1_16500" and the popup closes. Nothing checks what happens after payment, and the purchase-success handler in SceneBase has no branch for these keys, so they fall through without a reward and without being flagged as bought. I'm adding branches to that handler. rubyparty30_5500 sets the every-day end time to now plus 30 days. bless_trip_ keys read the current adventure size, grant gems from a per-tier table starting at 800, and bump the size. Then a shared step marks rubyparty30_, bless_ and giftbox_ keys as bought. Using the adventure size as the index means the tier comes from the player's state, not from parsing the key.

The tests should call Day7InappManager.RaisePurchaseSucceeded and then assert the right results. For the ruby party, getInappBuy is true and the end time is about 30 days away, rounded so clock drift doesn't matter. For the first-tier trip, adventure size is 1, gems rise by exactly 800, and the bought flag is set.